Several helper methods in the installer have names that say the opposite of what they do. The result helper named AreAllResultsTrue returns true when any result is false, and the UI wait helpers have swapped visible/not-visible names. Callers need comments to explain this, which invites mistakes. Rename them so each name matches its behavior, without changing behavior.

In this file-checking validator, AreAllResultsTrue returns results.Any(r => !r). That is true when at least one directive failed, which is the "corrupted" answer the caller wants. An empty list gives false. The caller carries a "despite its name" comment to warn readers. The registry-keys validator has the same misnamed helper, and in that loop a local called isCorrupted actually holds a correctness flag. The special-mode UI code has WaitUntilElementIsNotVisible, which waits for an element to appear, and WaitUntilElementIsVisible, which waits for it to disappear. The bug is in the names, not the logic, so I rename the helpers and leave their bodies alone. Inverting the bodies to fit the old names would mean flipping every call site, which is riskier.

Here the private helper becomes AnyResultFalse, and I trim the "despite its name" wording from the call-site comment. The registry validator gets the same rename, and its local becomes isCorrect. The UI call sites move to WaitUntilElementAppears and WaitUntilElementDisappears. The wait helpers are probably defined in a shared base, which needs renaming too. I should search for any other callers. Tests should pin down that AnyResultFalse returns true when any result is false and false for all-true or empty input. They should also show that each validator still reports corruption for a failed check.